The AlertsConfig unit's initialisation forces the class constructor of Borland.Vcl.Units.XmlIntf to run, along with the other units it depends on. That XmlIntf entry no longer belongs in the startup sequence. The unit should initialise its remaining dependencies in the same order as before, without that extra step.

The AlertsConfig initialisation runs RunClassConstructor on each dependency in a fixed order. XmlDoc and XmlIntf come first, then AlertsConstants, StrUtils and LraBaseForm. The comment above them says the XML units are initialised before AlertsConstants and DiagAlerts so that xmlDocument handling can rely on them. I want to drop only the XmlIntf call and keep XmlDoc first. That way the ordering the comment promises still holds for the XML document unit, which the comment's xmlDocument handling probably relies on. Whether anything still needs XmlIntf's static state to exist early needs a look before I commit to this.

Similar forced-constructor calls are being dropped in other units in the same effort, including Gauges and ValEdit, and the self-referencing calls in the ScenarioSchDlg, ScenarioForm and SmartCorrInputFrm wrappers. So this is one piece of a wider cleanup, not a one-off. I am not reordering or consolidating the remaining calls, and I am leaving the comment as it is, since XmlDoc still precedes AlertsConstants. A check should confirm that AlertsConfig still loads, and that its XML configuration reads correctly when XmlIntf is not explicitly initialised first.